The payment-details step of the registration flow loses state when its setup runs again, for example when the user returns to the screen. The chosen country and salutation are cleared. The prepaid, direct-debit and post-paid options are hidden again even though the platform has already revealed them. The IBAN field is hidden even while direct debit is selected. Separately, saving the form before the platform has loaded crashes while copying the terms version. The screen should keep what the user entered, show the options that are already known, and not crash.

Right now `_country` and `_salutation` start out null, unlike the other `ValidatableObject` fields. The setup that attaches validation rules builds brand-new `Country` and `Salutation` objects with only `Validations` filled in, so any earlier selection is thrown away. The visibility reset sets `IsPrepaidHidden`, `IsDirectDebitHidden`, `IsPostPaidHidden`, `IsBicHidden` and `IsIbanHidden` all to true, with nothing conditional. If Initialize's background task has already finished and set `_platform`, nothing shows those options again. Finally, the method that fills `_registrationData` reads `_platform.TcVersion` without a check. The comment there claims the platform must be loaded by then, but nothing guarantees it.

My plan is to initialise `_country` and `_salutation` like the other fields, so their `.Value` is never read from null. When I rebuild the validated objects, I'll carry over `_country.Value` and `_salutation.Value`, which probably works because the `Country` and `Salutation` setters write to those backing fields. That is simpler than reattaching rules to the existing objects. In the reset, BIC stays hidden. `IsIbanHidden` follows `!IsDirectDebitSelected`, so a user who already chose direct debit still sees the field. The three payment-option flags are forced hidden only while `_platform` is null, because once it exists the background task has already made its decision. In the save path, I'll copy `TcVersion` only when `_platform` is non-null. Otherwise the field keeps whatever value `_registrationData` already had. I still need to check what the backend does with a missing version.

Tests should cover these cases. Run setup twice and confirm the country and salutation values survive and are still validated. Run the reset after `_platform` is set and confirm the payment options stay as the platform left them. With direct debit selected, confirm IBAN is visible and BIC is hidden. Save with `_platform` null and confirm there is no exception and `TcVersion` is left untouched.